Across the extension, comparisons and assignments use the partially qualified `Windows.Forms.DialogResult`, which depends on how the `Windows` namespace happens to resolve. We want every such reference written so it resolves unambiguously, with no change in dialog behaviour.

In frmAddLanguageSelect2 the result of the "Do you want to use this file?" prompt is compared against `Windows.Forms.DialogResult.Yes` and `.No`. Yes loads the existing pit file through `Pits.AddFromFile`. No deletes the old file and builds one from the template. The same `Windows.Forms.DialogResult` spelling appears in many other places: the translation memory form, the Google API key form, GlobalDatabase.RemoveString, the merge and ResX import/export paths in ctlToolWindow, and vmMissingUnmanagedResources. That partial name resolves only because `System` is imported. If a type or namespace called `Windows` comes into scope, for example through WPF-related imports, these references become ambiguous or bind to the wrong thing.

I will write out `System.Windows.Forms.DialogResult` everywhere instead of adding a `Global.` prefix or an import alias, because the full name is explicit and needs no extra project setup. The enum values stay the same, so Yes, No, OK and Cancel should behave as before. I still need to look for any remaining `Windows.Forms.` references. A clean build is the main check, plus a quick run of the Yes and No paths in this dialog.